The main menu's Backup, Guida-About and Esci items have no test coverage. A regression could go unnoticed: Backup failing to launch backup.exe from the program's folder, About not opening, or Esci closing without asking, ignoring a "No", or not saving the maximized window state for the next start. A test is needed that pins down each of these behaviours.

The other menu tests in this class drive the main form through helpers such as NuovoArchivio, Principale, Clic, NellaCartella and Risposte. Backup, About and Exit are not covered yet. Backup launches an external program, so the test cannot see a window. I use NellaCartella to place a backup.exe in the folder and then wait for a log file in Application.StartupPath. That placed program probably writes its own name to ProgrammaEsterno.log, and I still need to check that. The wait gives up after 20 seconds, and the log file is deleted in a Finally block so a failure does not leave it behind for later runs. For About I only click the item: if it throws or hangs, the test fails.

For Esci I queue "No" through Risposte and check that the form is not disposed. Then I maximize the window and reset the registry value WState under HKEY_CURRENT_USER\Software\Solvibex\NAbbigliamento6 to "0", so a leftover value cannot make the check pass by accident. I answer "Yes" and check three things: exactly one prompt appeared, it contains "Chiudere", and the form is disposed. WState must then read "1". This pins both the confirmation and the saved maximized state.